The help-operation constant for the shortcut-key guide carries a stray "String" prefix that its sibling options lack. The docs even have to explain it away. It should be named plainly like the others, so callers read naturally, while the label sent for it stays "快捷键指南".

Today HelpOperation exposes the shortcut-guide option as StringShortcutKeyGuide with the value "快捷键指南". The class summary has to warn readers that this is the shortcut-guide option despite the extra "String". That note is only a workaround for a bad name. Other operation classes are getting the same cleanup: StartEditing becomes SpaceKey, No becomes On, Paste becomes ClipArt, and ExportDataUpload's EditState parameter becomes ExportType. So I rename this constant to ShortcutKeyGuide and drop the apologetic sentence, keeping the rest of the summary.

I could instead keep the old name as an obsolete alias. But these are const strings whose values are compiled into the calling assembly, and the value does not change, so already-built callers keep sending the same label without a rebuild. A clean rename makes every stale reference fail at compile time rather than linger. I still need to check each caller of the old name and update it. The value "快捷键指南" does not change, so the label sent is the same. A test should pin that the constant still equals "快捷键指南".